The in-match test suite has no coverage of several fight behaviours: a bot's bullet hitting the player through armour, a wall stopping a bot's bullet, the cold gun's slow and then freeze on a bot, grass hiding the player and bots from one another, a house roof hiding while the player is inside, and the river slowing the player. Any of these could break unnoticed. Add end-to-end tests that play the real scene and check the visible results: the hp and durability numbers, the armour label, buff state, shadows, roof visibility and walking speed.

The shot-kinds tests already drive a bot's attack by hand in the sniper test. That test uses reflection to push the weapon into `weaponDataDict` if it is missing, sets the private `currentUseWeaponID`, and invokes the private `ReadyOpenFireLoc` with a direction, a skill, a distance and a target. The skill id 3003 and the distance 10 are hard-coded there. I now need the same thing with the handgun, aimed at the player's position. So I am pulling it into a helper, `BotShoots(bot, itemId, at)`. It looks up the skill through the item's `var1` and works out the direction and magnitude from the bot's position to the point. The sniper test then shrinks to a single call, and no magic skill id is left to drift away from the data.

For the armour test I don't want to repeat game numbers. I read `atk` from skill 2001 and the armour's absorb share from `armor_1`'s `var2`, and its max durability from `var1`. The expected hp is 100 minus the unabsorbed part. Durability starts at 50 and drops by the absorbed part. The button label `icon6/UISkillButtonArmor(Clone)/numText` must read left/max. This assumes the handgun's skill is 2001, so it is worth checking that `var1` of "handgun" really points there. Truncation through `(int)` is a guess at how the game rounds, and I need to confirm it against the damage code.

For the wall I place the player at x 132 and the bot at x 138, both on the scenery height 15.23, with the wall at 135. I move the `agentObj` along with the bot so its navigation agent doesn't snap it back. I wait before firing, then check that hp is unchanged and that no `Bullet` with `sender == bot` survives. The second check keeps a bullet that is merely still in flight from passing the test by luck.

For the cold gun I drag the skill button icon1 at a bot 9 units away, so that only the middle of the three spread bullets lands. Buff 30 should appear with `DecelerationPercent` equal to 1 minus its `varFloat`, and the bot must not be freezing yet. A second hit while slowed should replace buff 30 with a freeze, as the buff data describes. I set `bot.enabled = true` because the fixture probably keeps bots idle. The freeze then wears off on the bot's own update, and the speed percent returns to 1. The 1.2-second gap between shots is there to clear the weapon's cooldown. If it turns out too short, the second drag will silently do nothing and the wait for freezing will time out. That failure would be loud, not a false pass.

For grass and the house I place actors at fixed x positions west of the slots: grass around 119–121, outside at 110, the house around 100 and clear of it at 90. A bot inside the grass has its `shadow` and `roleInfo` hidden from a player outside. They show when the player joins the same patch and hide again when the player leaves. The roof at `Scenery/house/roof` goes inactive while the player is inside the house. These coordinates are tied to the scene layout, so I note the wall's x in a comment.

The river test lives in the other fixture. It places the player at x 148, drags the joystick for 1 second, and bounds the distance walked between 0.7 and 1.1 times `moveSpeed_water` times `MoveSpeed`. The loose bounds allow for frame timing. Moving the player out to x 165 must reset `MoveSpeedPercent` to 1.